The openings code has to look up a change type's display name and color through static calls like GetName(changeType). New openings-mode code would read better if it could write changeType.GetName() and changeType.GetColor() directly on an ElementChangeType value. Existing callers must keep compiling unchanged.

Today GetName and GetColor are plain static helpers that take an ElementChangeType. GetName falls back to the enum member name when a kind has no case. GetColor returns black for kinds that aren't listed, such as ChangeHost or NotConnected, the same as for None. More openings-mode code is arriving, such as the additional-info rows that store an ElementChangeType and the browser's host check box. That code will ask for these often, and calling them as methods on the value is clearer.

The smallest step is to put "this" on the parameter of both methods so they become extension methods. That only works if the enclosing class is static and non-nested, so I need to check that it is. Static-call syntax keeps working, so existing callers need no edits, and the behaviour of both switches stays as it is. A test should check that value.GetName() and the static form return the same thing for a listed kind and for an unlisted kind. It should also check that GetColor on an unlisted kind still gives black.